Several problems in the driver's variables. Renaming a variable does not update the OPC server, so the tag stays under its old ItemID and clients cannot find it under the new name. In simulation, a write whose data type has no write support still reports success and stores the value, where it should fail with OPC_E_BADTYPE as it does on a real connection. Values of enum, bit string, structure and octet string type are not stored in their proper form, because the data type check does not match them. Both kinds of variable must also work with the connection's tag registration.

Today GetValore picks the storage form for non-primitive COSEM values by testing Element.DataType with Is against Cosem.Data.DataType.TypeEnum, BitString, SequenceStructure and OctetString. The comment above that block already admits this is a reference match that only hits shared instances. In Cosem.Data, DataType is an enum with a Byte base, so what I need is a value comparison. I am switching those four tests to =. Then a TypeEnum value is stored with CByte, a bit string arriving as List(Of Boolean) becomes the Boolean array that ValoreToString expects, and octet strings take their own branch. The stale comment about reference matching goes.

In the write routine, the simulation shortcut sits inside the Try, right after the Select that checks the type. The Case Else of that Select sets msgerrore to OPC_E_BADTYPE for types that cannot be written, but control still reaches the simulation block, which assigns the value, marks the variable Connesso and returns True. So a simulated connection accepts writes that a real one refuses. I am moving the shortcut into the branch that runs only when msgerrore is empty, just before mScrivi is set. Simulation and a real connection then reject the same writes, and only an accepted write gets stored directly instead of queued. I am also writing Me.Value instead of Value. VB names ignore case, so the bare name can bind to a local or parameter called value rather than the property, and the qualifier makes clear that the property setter, and so GetValore, runs. One edge case: the assignment now sits outside the Try, so if the conversion in GetValore throws in simulation, the exception is no longer turned into OPC_E_RANGE. I want to check whether a value that passed the Select can still fail there.

For renaming, ItemID is built as connection$device$name, so changing mNome changes the ItemID the OPC server should see. The setter only assigns the field. I am making it call Connessione.RemoveTag(Me, Quality.Good) before the assignment and Connessione.AddTag(Me, Quality.NotConnected) after it. The old ItemID is still in effect when the tag leaves the server, and the new one when it comes back. Re-adding with NotConnected fits, because no value has been read under the new identity yet. This matches what Connessione.Name does for its devices: it removes their tags, changes the name, and registers them again.

The tag registration takes the variable itself, so both variable classes here, the device variable and the hierarchical item whose ItemID is its bare name or parent.name, need a common contract. I am marking their ItemID, Value and Handle as implementing IVariable. Handle and ItemID stay Friend; the Implements clause only ties them to the interface members.

Edge cases remain in the rename path. The setter has no guard for an unchanged name, so assigning the same name removes and re-adds the tag. While the project is being loaded the variable may have no device yet, so its ItemID is empty, and I need to check how AddTag and RemoveTag handle an empty ItemID or a variable that is not registered. The Connessione member that the setter reaches also needs a look for the moment before the variable is attached.

Tests should pin down these cases. A simulated write of an unsupported type returns OPC_E_BADTYPE and leaves the value unchanged. A simulated write of a supported type stores the value and sets the status to Connesso. A TypeEnum element yields a Byte, and a BitString element yields a Boolean array. Renaming a variable on a connected device removes the old ItemID and registers the new one with NotConnected quality.